The level-select code picks theme and resource sets with bare numbers such as 7, 9, 0 and 1. Nobody can tell which number means which theme, and a mismatch goes unnoticed. These calls should name the theme they mean, as the menu and loading code now does, and behave exactly as before.

At present, when pack 0 is 100% complete, the code plays "sound.tap", calls MainGame.setLevelView(0, 7) and sets the theme id to 0. For pack 1 it uses 9 and 1 in the same way. The second argument to setLevelView looks like a ResourceManager resource-set id, and the value passed to setThemeResourceId is a Common theme id. These are two separate numbering schemes, so the bare numbers are easy to mix up. The menu code is switching to named constants like ResourceManager.MENUS_DEFAULT and Common.THEMEID_CIRCUS.

I'll use ResourceManager.THEME_DEFAULT and THEME_CIRCUS for the level view, and Common.THEMEID_DEFAULT and THEMEID_CIRCUS for the theme id. That keeps each value inside its own scheme. The pack indices 0 and 1 stay numeric because they are array positions, not ids. It still needs a check that THEME_DEFAULT equals 7 and THEME_CIRCUS equals 9, and that the THEMEID constants equal 0 and 1. Otherwise behaviour changes without anyone noticing. A test should confirm that the same values still reach setLevelView and setThemeResourceId for each completed pack.